The Vista/WinSAT score lookup picks the assessment file by last access time. Any later read of an older assessment, even by us, makes that file look newest, so the wrong scores get reported. The newest assessment should be the one most recently written, whatever files have been read since. The tests should prove this and not set access times to suit the current behaviour.

The scan over the WinSAT DataStore keeps only .xml files and picks the one with the greatest LastAccessTime. The >= comparison lets a later-listed file win a tie. Access time changes when a file is read, not when an assessment is produced, so reading an old file moves it ahead of the real latest one. I am switching the comparison to LastWriteTime and keeping the >= tie rule as it is. I am updating the comment to say write time. Creation time would be the other choice, but write time follows the file being regenerated in place, so I prefer it.

The test helper WinSAT currently sets access time to order the fixtures. It has to set write time now, or the fixtures would no longer control which file is newest. The test should cover the failing case directly. After the three files are written, I set b.xml's access time to two days ahead. That makes it the most recently read, while its write time is still a day old. The system score must still come from a.xml (5.9). The c.txt file is later than both but is still ignored, because its extension is not .xml.